The reward routine `playing()` in S6 picks a random particle effect and a random sound, but it keeps the picks in variables named `a` and `b`. Sibling scripts use other throwaway names for the same values. The names should say what each value selects, and they should match across the scripts, so the routine reads clearly and the scripts stay easy to compare and maintain.

`playing()` in S6 draws `UnityEngine.Random.Range(1, 6)`, finds "P" plus that number, and plays its ParticleSystem. It then draws `Range(1, 14)`, finds "A" plus that number, and plays its AudioSource. Last, it plays "task_sound". Neither `a` nor `b` tells the reader which is the effect index and which is the sound index. S7, S2, S3 and S8 have the same routine; S7 also uses `a`/`b`, and the others name these values `rand`/`rand1`, `eff`/`s` and `i`/`j`. I'll use `sparkleIndex` and `soundIndex` in all five scripts.

I'm only renaming. The ranges, the "P"/"A" prefixes, the lookups and the call order stay exactly as they are. A shared helper would remove the duplication, but that would change how the scripts are built, and I only want readable names here. Behavior doesn't change, so there is no new edge case. A play-mode check should confirm that each call still plays one effect, one clip and `task_sound`.